The log record builder in RepGalrenix uses local names, `_frame` and `b`, that don't match the naming used elsewhere in the project. I'd like them renamed to descriptive PascalCase names so the code reads consistently. The formatted record must stay exactly the same.

The record builder (the method the comment calls MontarRegistro) creates a `StackFrame` at depth 2 and fills a `StringBuilder`. The record is the long time string, the calling method's name and the message, joined by " - ". The locals are named `_frame` and `b`. The underscore-prefixed `_frame` is an unclear convention for a local, and `b` says nothing. I'm renaming them to `Frame` and `Registro`, which fits Portuguese names like `Mensagem`. The same cleanup is running through the other RepGalrenix files: `_QRA` becomes `_DadosSinc`, `Post*` becomes `Pos*`, `_UDP` becomes `UDP`, and unused `_teste`/`ex1` variables are dropped.

This is a pure rename. The frame depth of 2, the append order, the separators and the return value stay the same. I'm keeping the explicit `StringBuilder` instead of switching to string.Format, so the diff stays minimal. The frame depth is the fragile part, and I'm not touching it. A test should check that a record logged through `Adicionar` still names the method that called `Adicionar`. Inlining can change what frame 2 is, so that check is probably worth running in a Release build too.